The coupon test in the shop test suite (CouponsPercentFixedWrongAndEmpty) is unreliable. It types a coupon code, clicks "Aplicar Cupón", and moves straight on to the next code. The answer for a code can arrive after the next one has already been typed, so the assertions may run against the wrong state. Each code should be fully processed before the test moves on, so the test passes or fails for real reasons only.

Right now the local Apply helper sets the text input inside a Retry and then calls shop.Click("Aplicar Cupón"). That click is probably fire-and-forget: it starts the component's handler and returns without waiting for the backend's answer. The asserts that come right after ("El cupón no es válido" for the empty code and NOVALE) can then read markup left over from before. Worse, the next code can be typed into the input while the previous request is still in flight, and the late answer overwrites the state for the new code. The later steps already use WaitForAssertion with Wait, but they cannot tell which request's answer they are seeing.

I'll find the button by its trimmed TextContent and await its ClickAsync, which completes once the event handler's task finishes. That makes Apply an async Task, so every call is awaited and the test method becomes async Task. I'll add a comment explaining why. I'm keeping the Retry around Change because the input may re-render. Single() will fail loudly if the button text is ever duplicated. The waits for the discount messages and the checks on the 10,55 € and 6,70 € totals stay the same. With the await in place, the immediate error-message asserts should hold on every run.